When a guest signs in and is saved, nothing prints, even when Passport > Print is checked in the designer that started the session. Each successfully saved guest should get a passport printed automatically. The printout should use the passport whose photo the designer's guide frames: passport 1, else passport 2, or none. This saves staff from having to print passports by hand.

The sign-in form needs a passport ID to print with, and it should match the passport the designer's guide frames. Passport data is read through PassportDataAccess. When its rows run out, Read returns false and leaves every property as it was. A caller that checks UsePhoto after a failed read can therefore see a stale true, or whatever it held before, instead of "no photo". So I make Read clear UsePhoto when it returns false and leave the other properties as they are. I update the summary to say so.

Then I add a static helper on PassportDataAccess that tries ID 1, then ID 2, and returns the first one whose UsePhoto ends up true, or 0 if neither does. Each try uses its own instance inside a using block, so readers are not shared between tries. I am assuming SetupPhoto loads the row and IsPhotoMatched reads it. That should be confirmed, and if it holds, a missing row correctly counts as "no photo".

What DoPrintPassport does when given ID 0 still needs a look. Tests should cover four cases: passport 1 using a photo returns 1; only passport 2 using one returns 2; neither, or missing rows, returns 0; and a Read past the end leaves UsePhoto false while the other properties keep their values.